A user's password hash currently depends on how the user id's letters are cased. Signing in as "ADMIN" versus "admin" gives a different hash from the stored one, so a correct password is refused. The hash should ignore the user id's case while still differing between users.

Right now HashPassword concatenates pcUserId with pcPassword, UTF-8 encodes the result and returns the Base64 SHA-256. The user id acts as a salt, so two users with the same password get different hashes. The trouble is that the salt is taken exactly as typed. A sign-in or password change that passes a different casing of the same id produces a different hash, and the compare fails. I plan to lower-case the id with ToLowerInvariant before concatenating. I prefer that to asking every caller to normalise the id, because the policy service operations other than Svc_R_LoginValidation receive hashes produced by this function, and one fix here covers all of them. The invariant culture keeps the result the same whatever culture the server or client runs under. The password itself is left case-sensitive.

The big side effect is that any stored hash of a user id containing upper-case letters stops matching. Those records probably need migrating or resetting, so I still need to check how existing hashes were written. A null pcUserId is treated as an empty string by the concatenation, but ToLowerInvariant will throw on it, so that changes. A test should check three things: the same password with "User1" and "USER1" gives identical hashes, two different ids give different hashes, and the same id with passwords that differ only in case gives different hashes.